The static settings class that holds every game option is misspelled with a doubled "s" at the end of its name. Everything that reads or writes settings has to repeat this typo: the startup code that loads saved preferences, the navigation bar, the instructions screen, and the settings tests. This makes the code harder to read and search, and it invites mistakes whenever someone types the expected spelling. The class should carry its plain, correctly spelled name everywhere. Saved player preferences and game behaviour must stay exactly as they are.

At startup, `PlayIntroSound` loads the user's stored preferences with `PlayerPrefs` and copies them into static fields on `GUISettingss`. These fields cover tile and table type, set type and the derived set size, rack count, rotation direction, player count, the per-seat human/CPU flags, volumes, faster rendering, the saved game chain, the default language and the language versions string. The same class also supplies `widthLimit` for the GUI scaling matrix in `OnGUI`, and it receives `newVersion` when a desktop build sees a mismatched version. `GUINavegation` and `GUIInstructions` read the same static class, and the settings tests assert against it directly.

Nothing is broken at runtime. The problem is only the name: the class is spelled with a stray trailing "s". Every call site inherits the typo, and anyone writing new code naturally types the correct spelling and gets a compile error. I want to fix this once, at the root, and not keep working around it.

I could leave the old class in place and add a correctly named alias or forwarding wrapper. That would be worse. The state is all static fields, so a wrapper would mean either duplicated fields that can drift apart, or a pile of forwarding properties that hide the real owner. A straight rename keeps one class and one set of fields. The fix is then purely mechanical: every `GUISettingss.` qualifier becomes the corrected name, and no expression, default value or condition changes. For example, the set size formula `(iSetType + 1) * (iSetType + 2) / 2`, the `PlayerOrCPU` defaults (1 for seat 0, 0 otherwise) and the `widthLimit` scaling all stay character-for-character the same apart from the class name.

The main thing to watch is persistence. The `PlayerPrefs` key strings, such as "TileType", "SetType", "RackCount", "CWRotation", "Language" and "LangVersions", are independent of the class name and stay untouched, so existing users keep their saved settings. The class is probably a MonoBehaviour attached in scenes. In Unity, the script file name has to match the class, so the file likely needs renaming too. I should do that in a way that keeps its meta file and GUID, so scene and prefab references don't break. I'll also leave the other unusual identifiers alone, such as `GUINavegation` and `Analytiks`. They are out of scope, and renaming them would widen the change for no gain.

Beyond this file, every reference has to move together or the project won't compile. That means `GUINavegation`'s `Start` and `OnGUI`, including the comparisons against the `prev*` snapshot values, `GUIInstructions`'s scaling and its language check, and the settings tests. Other files probably reference the class as well. A project-wide search for the misspelled name is the reliable way to make sure none are left, including any string-based lookups by type name, which the compiler would not catch.

The existing settings tests are the right guard, and they only need their references updated. They should still show that behaviour is unchanged. Cycling the Tiles button should give `i % 5`. Choosing Double Nine should give set type 9 and size 55, and Double Six should give 6 and 28. Toggles should flip `isOrderClockwise`, `keepStealing`, `showInstructions` and `fasterRender`. The sliders should set rack count and the two volumes. If those pass under the new name, the rename has preserved behaviour.